The view options dialog is out of step with the current view model. When it opens, it fills its indicator checkboxes from indicator types that no longer match what the model now uses (Master, SP, RS, OpenInt, BuyOrder and so on). When settings are applied, it saves the background colour and the "changed" flag through calls that no longer fit the model. As a result, the checkboxes show the wrong state, and applied settings do not reliably reach the view. The dialog should again load and store each indicator's visibility, the background colour and the modified state through the model's current API, so that a round trip keeps the user's choices.

`BindIndicatorOptions` sets each checkbox's `Checked` from `modelView.GetIsViewed(...)` with a fixed indicator type per control. The types it reads are old ones: Master, SP and RS for the first three boxes, then OpenInt, BuyOrder, SellOrder, Leverage, Diff, Rate, PremDisc, NetChange, and on to WriterTheta and VolatilityHV. The write side, `PopulateIndicatorRows`, now goes through `modelView.Grid.GridIndicators[...]` with the model's current set. That means `fixedRangeCheck` goes to TrendS, `indicatorOption2` to TrendM and `indicatorOption3` to TrendL. The reading and writing halves of the dialog therefore disagree about what each checkbox stands for.

The fix is to make the read side mirror the write side, one checkbox to one type. I work down the control list. Open, High, Low, Close and Volume stay as they are. `dashedLineCheck` maps to OpenInterest. `highlightCheck` and `indicatorOption29` map to PHigh and PLow. Then come PTrendS/M/L, PIndex and PStrength. After those come the Dif family: DifPHigh, DifPLow, DifTrendS/M/L and DifPTrendS/M/L. The list ends with MACD, RSI and TSI on `indicatorOption17`, `indicatorOption67` and `indicatorOption20`, and Volatility on `gridFontCheck`. The control names are unclear: `gridCheck`, `gradientCheck` and `boldStyleCheck` have nothing to do with their indicators. I won't rename them here, because the designer file and `PopulateIndicatorRows` refer to them. What matters is that each control reads the same type it writes. I still need to check the rest of `PopulateIndicatorRows` against this order. The old version also mirrored three checkboxes into secondary indicator entries, and I need to see whether the new model still needs that.

The apply path has two more stale calls. The background colour was pushed through `view.SetViewBackgroundColor(cl)`. The view now exposes a `BackColor` property, so I assign `cl.ToArgb()` to it. This stores the packed ARGB integer rather than a `System.Drawing.Color`. Anything that reads `BackColor` back must rebuild it with `Color.FromArgb`. I should check the code that initialises `centerColorButton` from the view for that. The modified flag went through `VPModel.UndoRedoManager.Instance.SetChanged(modelView, true)`. I replace it with `modelView.IsDirty = true`. I need to confirm that setting `IsDirty` still raises whatever save prompt or title-bar marker the undo manager used to drive. That is probably the case, but it deserves a look.

The rest of this method stays as it is. `PopulateIndicatorRows` still runs only when `tabControl.SelectedTab == gridTabPage`, and the method still returns true. In `BindIndicatorOptions`, the later block still gates `indicatorOption5.Enabled` on `modelView.UseAsk` when futures or stocks are available. I don't touch that logic. Only the indicator identities and the two apply-time calls change.

An alternative would be a lookup table from control to indicator type, shared by bind and populate. That would stop the two halves drifting apart again. It would also mean restructuring both files and the designer wiring, though, and the immediate need is only to match the model's current API. I keep the explicit one-line-per-control form so it reads side by side with `PopulateIndicatorRows`.

A test should open the dialog on a view with a known mix of visible and hidden indicators. It should check that each checkbox reflects exactly its paired type, with the TrendS/M/L and Dif entries as the most likely places for a mix-up. It should then toggle a few boxes on the grid tab, apply, and check that `Grid.GridIndicators[...].IsVisible` changed for the matching type and no other. It should also check that `BackColor` equals the chosen colour's `ToArgb()` value, and that `IsDirty` is true after apply.